The book content view on Android has three problems. HTML with non-ASCII text or characters like '#' or '%' can display garbled or cut off. Asking for the current URL throws when the web view has no URL yet. Tearing down the handler tells the control it was connected when it should say disconnected. All three should work correctly.

HandleSetHtmlRequest passes the raw HTML string to WebView.LoadData with mime "text/html" and encoding "UTF-8". Android's LoadData treats unencoded data as a data URL, so characters like '#' and '%' can break parsing, and non-ASCII text may come out wrong. I'll encode the HTML as UTF-8 bytes, convert them to base64, and pass "base64" as the encoding with "text/html; charset=utf-8" as the mime type, so the charset is declared explicitly. A null Value becomes an empty string. I'm not using LoadDataWithBaseURL because nothing here needs a base URL. A test should load HTML with accented text and a '#' and check that it renders in full.

HandleCurrentUrlRequest builds new Uri(Url ?? ""), which throws on an empty string before any page is loaded. When the URL is null or empty I'll respond with a null Value. Consumers of CurrentUrlResponse probably need a check that they handle null. The disconnect path calls Connected() on the ICustomControl, which looks like a copy-paste slip, so I'll change it to Disconnected().